The test fixtures that start stand-in services each repeat much the same steps: pick a free loopback port and launch the host process, and most then poll until it accepts connections. Each copy can drift, and slower stand-ins can outlast the current wait. Starting a stand-in and waiting for it should live in one shared place, used by every test class, so startup behaves the same everywhere.

In the remaining-jobs tests, Service grabs a port by opening a TcpListener on port 0 and stopping it. It builds the data folder from that port and starts mono with StandInHost.exe. It then tries a TcpClient connection up to 100 times, sleeping 200 ms after each refused attempt. The reporting-service fixture and the SQL stand-in setup in TestServer carry almost the same code. I will move it into one Friend Shared function on TestServer that takes the executable, a function from port to argument string, and a ByRef port. The arguments depend on the port, for example the data folder name, so a port-to-args function fits better than a plain string. The reporting fixture can also do its per-port setup inside that function before the process starts. The shared wait loop will go up to 150 tries, which gives slower hosts more time.

Here, Service keeps its own behaviour. LicensingService still uses the data folder under its stub root, the other services get a temp folder named after the port, and the URL is still stored in StartInfo.Arguments for the cache. One edge case remains: the loop ends quietly if the host never listens, which is the same as today. A test should check that a second call to Service for the same name returns the same URL without starting a new process.